The block API has been reworked. Blocks now receive a Chunk2 instead of WorldBase, there are no cluster indices, the block registry and BlockValue fields use new names, and tick scheduling goes through the world's tick scheduler. The sibling liquid, tree and mine blocks are already moving to the new shape, but the moving-liquid block is still written against the old calls and will not build. It needs porting to the new API so that flowing water and lava keep spreading, falling, settling into their static form and forming sources as they do today.

Today BlockLiquidMoving is written against the old API throughout. It resolves its static sibling in LateInit and does its flow work in UpdateTick, which takes a WorldBase, a cluster index, a random-tick flag and a Random, and returns a bool. It reads blocks through Block.list, .type and .meta, and uses BlockValue.Empty as the "nothing" value. It reschedules itself with _world.GetWBT().AddScheduledBlockUpdate(_clrIdx, ...). The surrounding code no longer offers these. BlockLiquidStatic now overrides ResolveSiblingBlock, uses BlockValue.Air, reads .Meta and .Type, and calls SetBlockRPC without a cluster index. BlockModelTree has replaced UpdateTick with OnBlockAdded2(Chunk2, x, y, z, BlockValue). The moving liquid has to follow the same shape or it will not compile.

The port is mostly mechanical, and I want the logic to stay the same. Every helper that takes a WorldBase (getLowestHeight, getHeightIfLower, getHeightAdjusted, GetAdjustedGravDirection, IsWaterBlocking, IsLiquidBlockBelowGravity, liquidSetStateIfNeeded, SetToBlockLiquidStaticIfNotRemote) switches to Chunk2. Field access moves to Type and Meta, Block.list moves to Block.Blocks, and MaterialBlock moves to BlockMaterial. The height lookup GetMetaFromLiquidGravityState becomes GetLiquidHeight. That rename probably comes from the base BlockLiquid, and I need to confirm it there. The main method becomes OnBlockAdded2. It builds _blockPos from the three coordinates so the body can keep working in vectors. Because it is void, the early exit for falling liquid becomes a bare return and the trailing return false goes away. Nothing should read the old bool result any more, but I still need to check the callers.

Scheduling is the part I have to think about more. The old call carried _clrIdx. The new scheduler takes plain coordinates, so I call TickScheduler.ScheduleTick(x, y, z, liquidID, GetTickRate()) both after a level change and in OnBlockAddedToChunk. That hook replaces OnBlockAdded and now gets raw coordinates instead of a Vector3i. The scheduler lives on World, while the hooks hand me a Chunk2, so I cast ((World)_world). I could thread a World through instead, but that would change every signature and fight the base-class overrides. The cast matches the hook signatures I have. It still needs a look, because it assumes the Chunk2 handed in is always a World at runtime.

The trickier mappings are blockMaterial.IsMovement and UseAlternateHeightForWater(..., BlockFaceFlag.None). Both become Block.IsMovementBlocked(pos, value, null), because that is what the new Block exposes. The source-forming branch keeps its condition structure: two or more full neighbours, material is water, and a qualifying block below or full same-material liquid below. Whether IsMovementBlocked means the same thing as the old IsMovement test is not obvious from the names. Its effect on the source-forming branch, and on which blocks count as water-blocking, needs checking against the new Block implementation.

A few edge cases need to stay as they are. A liquid with no LiquidStatic property must fall back to Air rather than a stale value. Air (Type 0) must still never block flow. The static template is a shared field whose Meta is overwritten before each SetBlockRPC, the same way BlockLiquidStatic handles its moving template. Scheduling must still happen only on the non-remote side and only for this liquid's own id, and the ≥8 falling offset logic must be left untouched.

Tests should cover a few things. A moving block at level 0 or below turns static with its meta kept. Liquid above an empty cell writes falling liquid at meta + 8, or keeps the level when it is already 8 or more. Two full water neighbours over solid ground make a source. A drop to a negative level clears the cell to Air. Adding the block schedules exactly one tick at its coordinates through the world's scheduler.